Reading an old version 0.1 data set whose first data line is corrupt never finishes. The enumeration waits forever for a record that will never arrive. When the data ends with nothing queued, reading should finish and return an empty result instead of hanging.

The consumer loop polls `_prefetchedData` every 5 ms while `dataQueueLength` is 0, because the background prefetch thread gives no signal when it queues a record. The only way out of that inner loop is for the queue to become non-empty. If the prefetch stops early, for example because the first line fails to parse, nothing is ever queued, and the reader spins forever. The flag `_allDataHasBeenPrefetched` already marks the end of the data, but this wait never looks at it. I am adding an exit: when the end has been reached and the queue is still empty, `yield break`.

Ordering is the subtle part. If I read the flag after checking the count, a record could be queued and the flag set between the two reads, and I would drop that last record. So I capture the flag before the sleep and the locked count read. If the flag was already set back then, any record queued before it set is visible in the count. That also needs a look at whether the prefetch thread sets the flag after its last enqueue.

A test should load a set whose only data line is corrupt, read it on a separate task with a timeout, and check that it completes and comes back empty.